Changing the version through /api/GetVersion with the correct password should succeed and report code 200. Today that request fails, and the requested version is ignored in favour of a fixed 2.0.0.0. Separately, the periodic background sync swallows every error silently, and one bad run can stop it for good. Failures should be logged, and the sync should keep running on later ticks.

SetAssemblyVersion builds a path from AppDomain.CurrentDomain.BaseDirectory plus a slash and hands it to Assembly.LoadFrom. That is a directory, not an assembly file, so the load probably throws, and the version request errors out even when the password is right. The method also ignores its version argument and hardcodes 2.0.0.0. I will take the running assembly with Assembly.GetExecutingAssembly, so there is no file path to resolve, and use the version the caller passes. The caller that checks the password I leave as it is. The test now also posts with the correct password and expects "200", alongside the existing wrong-password case that expects "404" and "Application Error => Password Incorrect".

In the background loop, both catch blocks are empty. Anything thrown outside the inner try, such as building the connections or querying con2, escapes the while loop into the outer catch and ends the task quietly. I will wrap each tick's body in its own try/catch that logs through _logger, so one failed run does not stop later ticks. The inner sync catch gets a log line too. The outer catch should only log when stoppingToken is not cancelled, because a normal shutdown through WaitForNextTickAsync is not an error.